Search and redirect URLs in the web GUI are built by running user input through the HTML-escaping helper instead of URL-encoding it. Queries or group names with spaces, ampersands, plus signs, hashes or non-ASCII characters therefore come out broken or cut short in canonical search URLs and in the /link/ and /newsgroup/ redirects. These values should be percent-encoded so they survive the round trip intact.

In the search view, ctx.Params holds the canonical URL for each result type (filegroup, img, file). It is built by passing the query q through HttpUtil.Escape. The shortcut redirects for input with no whitespace do the same thing: "zalrador:" input goes to /link/ and "alt.binaries." input goes to /newsgroup/. HttpUtil.Escape is an HTML-entity escaper. It is right for markup, such as the RSS link tag, but wrong for path or query components. An "&" turns into an entity that a query parser would split on, and a space or "#" passes through unencoded. The dispatcher URL-decodes the /link/ remainder with URLEncoding.Decode, so the encoder has to be its counterpart.

My fix is to switch these call sites to URLEncoding.Encode and leave the HTML escaping where markup is produced. The same mistake probably shows up wherever URLs are assembled. The info page's category redirect and the navigation's /cmd/ return address both need the same treatment, and any import that becomes unused should go. A test should feed in a query containing "&", a space, "+" and a non-ASCII character. It should check that the Params string and the redirect target decode back to the exact original text. For a /link/ value, the decoded path should equal the input.